Some view code-behind has small rough edges. MessageItemView subscribes to the message font size through a hard-coded "MessageFontSize" string, and some files hold unused usings or throwaway locals. Tidy these so the code is easier to read and the resource name cannot silently drift. Behaviour should not change.

MessageItemView's constructor watches the "MessageFontSize" resource with GetResourceObservable and copies each value into MarkdownHost.Resources["ControlContentThemeFontSize"], so the markdown package scales its text. The key is a bare string literal. If whoever defines the resource renames it, the subscription goes quiet and nothing warns anyone. AppAppearance appears to hold the name as MessageFontSizeKey, so I reference that constant instead of repeating the text. I still need to confirm that its value is exactly the same string the resource is registered under. Otherwise the markdown text stops following the font setting.

While I'm in the same view, the markdown builder puts a MarkdownScrollViewer into a local named markdown and uses it only once. I inline it into Children.Add, so ShowMarkdown still controls when it appears. Elsewhere I drop unused usings. In VoiceParticipantViewModel, the result/captured pair becomes a single avatar local that the posted UI-thread lambda uses for both Avatar and SetAvatar. A test should check that changing the message font size resource still updates ControlContentThemeFontSize on MarkdownHost.